Model objects in the vSphere bindings treat extra, unmapped JSON properties as equal only when both sides hold the very same object. Two models read from identical JSON therefore compare unequal and hash differently. Equality and hashing should reflect the extra properties' content, consistently across all models.

In this model, Equals compares AdditionalProperties with a plain ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). A comment there admits both are by reference to the cached extension object. The sibling models call AdditionalProperties.Equals, which probably falls back to reference equality too. So two instances deserialized from the same payload with unknown fields are unequal, and they break as dictionary keys or in sets. The content really lives in the _jsonExtensionData token. Comparing it with JToken.DeepEquals gives structural equality for free, with no hand-written walk over the extension object. Hashing it with JToken.EqualityComparer.GetHashCode keeps the hash consistent with that equality. The reference comment becomes wrong and should go.

The hash is still only mixed in when AdditionalProperties is non-null, while equality now looks at _jsonExtensionData. That is probably fine if AdditionalProperties is derived from the token, but it needs a look. The same edit has to go into every generated model. Tests should check that two instances parsed from identical JSON with extra fields are equal and share a hash code. They should also check that a differing extra value makes them unequal, and that models with no extra fields still compare equal.